SqlCeEngine's maintenance methods are stubs. Compact, Repair, Shrink and Upgrade do nothing, and Verify always reports true, even for a corrupted file. Code ported from SQL Server CE that calls these methods to reclaim space, to produce a compacted or repaired copy at a destination connection string, or to detect damage, silently gets nothing. The methods should really rebuild the database over SQLite, either in place or into the destination file. Verify should return false for a damaged database and true for a sound one.

Right now every maintenance method on SqlCeEngine has an empty body, and Verify returns true unconditionally. The class doc comment even admits this. So Shrink never reclaims free pages after deletes, and Compact, Repair and Upgrade with a destination never create a file there. Verify cannot tell a sound database from one with garbage written over its pages. SQLite offers what is needed: VACUUM rebuilds the database compactly, and VACUUM INTO writes the rebuilt copy to another path. PRAGMA integrity_check returns the single value "ok" when the file is sound.

I'll route everything through one private helper. It opens a SqliteConnection on the engine's connection string, runs a statement and returns ExecuteScalar. When a destination is given, it appends "into @file" and binds the destination's Data Source as a parameter, not splicing it into the SQL text. Turning the SqlCe-style connection string into a SQLite one already lives in SqlCeConnection.GetInternalConnectionString, so I'll make that internal rather than duplicate it. Any DbException gets wrapped in SqlCeException, so callers see the provider's exception type. The connection closes in a finally block. Repair maps onto VACUUM too. I'm not distinguishing RepairOption values. Verify returns false both when the pragma result isn't "ok" and when the check itself throws, since a badly damaged file may fail before reporting anything.

One edge case: VACUUM INTO fails if the target already exists, so a second Compact to the same destination should throw SqlCeException. Tests should pin down several things. After deleting rows, Shrink and Compact(null) should leave the file smaller with the surviving row intact. Compact, Repair and Upgrade to a destination should produce a readable copy with all 2000 rows, and repeating the call to that destination should throw. Verify should return true, then false after random bytes overwrite pages in the closed file.